Journals generated by the standard calculation come out with their debit and credit accounts the wrong way round, so each posting lands on the opposite side of the ledger. The integration journal needs the correct debit and credit accounts so the exported entries balance on the right accounts.

When a debit row and its partner credit row are paired, the code looks up filterForDebitAccount and filterForCreditAccount from accounts and builds a Helpers.Integration.Journal. The amount is debitJournalInfo.Value, then the debit account, then the credit account, then AdditionalDataCredit and AdditionalDataDebit. The additional-data arguments are already ordered credit first, then debit. That suggests the Journal constructor probably expects the credit account before the debit account as well. Passing debit first is what flips the entries. I still need to check the constructor's parameter names to confirm this.

The smallest fix is to swap the two account arguments at this call site so they match what the constructor expects. The amount and additional-data arguments stay as they are, and so does the skip of the partner row. I won't reorder the constructor's parameters, because other callers may rely on that order. A test should build one debit/credit pair with different accounts and assert that the resulting journal's debit and credit accounts equal the respective rows' AccountIDs.